In NAT tuning, a NAT source with no port but several protocols (for example tcp and udp) ends up with only one ALL_ service, because icmp beats udp and udp beats tcp. Every listed protocol should get its own ALL_ service so that no traffic is left out.

In the branch where the NAT source has no port, the code checks natSource.Protocol for "tcp", "udp" and "icmp" in turn and assigns strService each time. Each later match overwrites the earlier one, so a source covering tcp and udp yields only ALL_UDP, and one with icmp as well yields only ALL_ICMP. The existing comment records this as intended, but it drops protocols that the source really covers, so the produced rule is narrower than the source.

The simplest fix is to add each matching ALL_ service to listServie, which this method already collects services into, instead of overwriting one string. The comment should change with it. I still need to look at how strService is used after this block. If it is added to listServie when non-empty, it probably now stays unset on this path, and nothing would be duplicated. That needs checking so an empty or stale value is not emitted. A test should check that "tcp,udp" with no port gives both ALL_TCP and ALL_UDP, that all three protocols give three entries, and that a single protocol still gives exactly one.